Sign in with Apple currently authenticates but never finishes signing the user into the app. The app should complete the sign-in once Apple returns, naming the account by the user id Apple gives and sending Apple's identity token to our backend in place of an access token.

Right now the Apple branch in AuthService awaits AppleSignInAuthenticator.AuthenticateAsync() and then does nothing with the result, so no account is ever created and the success callback never fires. AppleAuthenticator inherits GetAccessToken from OAuth2SocialAuthenticator. That default probably reads an access token from the account properties, but Apple gives no user-info endpoint and what the backend needs is the id_token. Both sides need to change. After authenticating, AuthService should build an AuthenticatorCompletedEventArgs around a new Account keyed by result.Properties["user_id"] and hand it to FinishAuth, the way the other providers complete.

AppleAuthenticator should override GetAccessToken to return e.Account.Properties["id_token"]. I prefer this to renaming keys in AuthService because it keeps the provider-specific detail inside the authenticator. If Apple omits id_token or user_id, the indexer throws. The surrounding try/catch in AuthService probably handles that for the user_id lookup, but I should check whether FinishAuth guards its own GetAccessToken call. I also need to update the class summary. A test should check that a completed Apple result reaches FinishAuth with the user id as Username and the id_token as the access token.